At the top configured level, gaining experience still plays the level-up sound and marks a level-up, though the level does not change. Also, when a batch of items is processed, a gold or diamond entry ends processing, so anything listed after it is silently lost. A max-level player should keep their experience quietly, and every item in a batch should be handled.

In the experience loop in ServerData, while CurExp is at least the current level's upNeed, the code first loads and plays the "sound/lvup" clip and sets levelUp = true. Only after that does it check whether a LvCnf exists for Level + 1 and break if there is none. At the cap, the sound therefore plays and levelUp is flagged on every gain, and levelUp probably leads to a LevelUp event later. The fix is to move the next-level check to the top of the loop body, so the loop exits before any side effect. CurExp stays above upNeed at the cap, which is intended. The subtraction before the increment stays as it is.

In the item loop, the first currency branch plays its sound and then returns, and the gameGoldId branch returns after it reduces diamondCnt. Either return exits the whole method and drops the remaining items. Gold and diamonds are counters, not package entries, so both branches should continue to the next item. Tests should check that a level-60 character with a large CurExp keeps its level, gets the extra experience, and fires no LevelUp event. They should also check a batch that has items after a currency entry.